The vacation-cancellation screen does not work. Its properties (the cancellable vacations, the search and clear-date visibility, the selected date, the date map, the selected type and the type list) can be set but not read, so bindings never show anything. Nothing loads the employee's cancellable vacations or the vacation types to search by. Cancelling uses an old service call and old localization lookup, and it fails outright if the service returns nothing. The screen should list the user's cancellable vacations and types, send cancellations through the current service, and report failures cleanly.

Right now this view model's public properties such as VacationCanels, IsSearchVisible, IsClearDateVisible, SelectedDate, Dates, SelectedType and Types have only setters that call SetProperty on their backing fields. Any XAML binding that reads them gets nothing, so the page renders empty even when data is assigned. Nothing in the view model fills VacationCanels or Types from the service either. CancelVacation calls vacationCancelationService.Cancel with vacation.RequestInfo.RequestId. It reads result.Success and result.ResultMessage with no null check, and it takes the status text from LocalizationResourceManager.Instance["APPROVECANCEL"].

The service and localization layers have moved on. The sibling view models now use AppResources directly and read a Message field from the result, not ResultMessage. So I am dropping the Localization.Resources using, giving every bound property a getter that returns its field, and adding a private async loader. The loader fetches GetEmpCancelableVacation for CurrentInfo.UserPV and falls back to an empty collection when the result or its Data is null. It then maps GetVacationTypes into IdValueModel entries built from each key and value. I still need to check where this loader gets invoked. The constructor already reads types[0], so the ordering between loading and that access needs a look.

For cancelling, I am sending the whole vacation wrapped in a ServicesRequestMessage through SendCancelRequest, not just a request id. This matches how the vacation service now posts ServicesRequestMessage bodies. The success test becomes result?.Success == true, so a null reply goes to the failure branch, and ShowFailedMessage receives result?.Message. On success the status comes from AppResources.APPROVECANCEL, and CreateRequest is flipped only then, so a failed cancel leaves the item as it was. I have to confirm that IVacationCancelationService exposes SendCancelRequest and GetVacationTypes with these shapes, and that the result type carries Message.

Tests should pin several things. A null service reply to the cancellable-vacations call should leave VacationCanels empty rather than null. The types should be mapped key to Id and value to Value. A successful cancel should set the localized status and flip CreateRequest. A failed or null cancel result should leave CreateRequest untouched and pass the message, or null, to the failure handler.